The grid view code has redundant casts of cell values to object before calling ToString, which clutters the display-text and custom-draw handlers. We want that noise gone, with what each cell displays, including the null and empty cases, left exactly as it is today.

Two handlers in this form view cast a value to object and then call ToString on it. The first is the display-text handler that strips hyphens, so "123456-1234567" shows as "1234561234567". The second is the driver_name custom draw, which reads driver_name_verified through GetRowCellValue and parses it with KnUtil.parseBoolean. The casts probably do nothing, because e.Value and GetRowCellValue most likely already return object, so ToString would resolve the same way without them. I'll check the declared types before dropping the casts. The same kind of cleanup is going on in other files, such as the int literal casts, and this brings these handlers into line.

The null handling has to stay as it is. In the display-text handler, the null check comes before ToString is called, and null or empty still shows as "". In the driver_name path, a null driver_name_verified still throws on ToString. The comment above it says the exception is logged and the cell keeps default drawing. I'm not changing that here. A test should check that hyphens are still removed, that null and empty values show as "", and that a true driver_name_verified still draws the icon.